The pixel-map JSON converter's WriteJson method builds its output in a StringBuilder named just `b`. That makes the serialization loop harder to read than it should be. Give it a descriptive name so the method is easier to follow and matches the naming cleanup in the RGB driver code. Behaviour and the saved format must not change.

WriteJson walks the outer dictionary and then each inner dictionary. For every pixel it appends the outer key, a comma, the inner key, a comma, and ColorHelper.ToHtmlName of the pixel's Color. Entries are separated by semicolons, and the separator is added only when the builder already holds text. The method then writes the whole string as one JSON value. The only issue is the single-letter local `b`. I'll rename it to `builder` everywhere it is used in the method and leave the control flow alone. The `Length > 0` check is what prevents a leading semicolon, so it has to keep referring to the same object. The cols/rows loop variable names are arguably swapped relative to their meaning, but I'll leave them, since renaming those risks confusing the row/column order with ReadJson.

No other code should need updating, because the variable is local. A round-trip test is still worthwhile. It should pin down that an empty dictionary writes an empty string, that a single pixel writes "row,column,colour" with no separator, and that multiple pixels are joined by semicolons with no leading or trailing one.